The market panel misbehaves in three places. If a seed filter (for example colour 黑) matches nothing, the first row is hidden, and it stays hidden when the player opens the home tab, so the 扩建二层 expansion never appears. In the sell list, a row's button should stay usable when the player is low on coins, because selling costs nothing. And going back to the buy list from page two of the sell list should start on page one, with 玫瑰种子 first. These flows need to work, and the market tests need to hold them in place.

The market tests already walk through the right flows but never check these cases. The filter test runs OnChoiceBtn and OnReset and only counts the travel-item and seed lists. The sell test opens the sell list and taps MarkCell0 with enough coins. The paging test checks that nextBtn shows when there are five seed kinds to sell, then sells at once. The likely causes sit in the panel code, which I still need to look at. Pooled MarkCells may keep the inactive state a filter left on them. The row button's interactable state is probably set by comparing price against coins in every mode. The page index probably carries over when the mode changes.

I'm putting the checks into the existing tests rather than writing new ones, because those tests already set up the seeds, the open panel and the page state each case needs. In the filter test I reopen the seed list, filter by 黑, check that MarkCell0 is inactive, then switch to OnHome and check that the row is active again and reads 扩建二层. In the sell test I take coins away with PlayerData.ChangeCoin(500, false) and check that MarkCell0/enterBtn is interactable. Then I give the 500 back before tapping. Otherwise the coin totals asserted later in the test would be thrown off.

In the paging test I go OnNext, then OnBuy, and expect 玫瑰种子 in MarkCell0. Then I call OnSell again, so the rest of the test runs as before and still expects coinText 520 and the same basket order. These assertions check that the row is visible again and shows the right text, that the button is usable when coins are low, and that the buy list starts on page one. They don't fix how the panel gets there.